The simulator crashes on ordinary input. Blank or half-typed numeric fields (an empty box or a lone sign) throw when the accumulator or a memory cell is read. Non-numeric text stays in an input row, so a later read fails. Loading a file with a repeated label throws. Each of these should be handled without an exception so a program can be edited, loaded and run without crashing.

Today the Acc property and the step routine call Convert.ToInt32 on the Text of AccTextBox and of the current ExtTextBox in Memory. Empty text or a bare "-" throws there, and the text box allows both while the user types. The ExtTextBox's Value getter now reads unparsable text as 0, so I'll route both reads through Value. That gives one place that decides what blank text means, instead of scattered conversions. The label pass calls labels.Add(current.Label, i). That throws on a duplicate, because loading a file skips the check that editing does. I'll use indexer assignment instead, so the last row with a label wins. It's a simple, predictable rule, and I note it in the comment.

The InputLine Data setter ignores TryParse's result. Unparsable text leaves tempInt at 0, which passes the magnitude check, so the raw text is stored as data. That is the text rd later fails to convert. I'll require a successful parse and a magnitude under 1000, and otherwise store "0", the same as oversized numbers. The model test should check that "-999" is kept, "1000" and "-1000" become "0", and "abc" also becomes "0". The duplicate-label load path could use a test of its own. Other Convert.ToInt32 calls on text elsewhere probably need a look too.